The table-units screen no longer builds against the current DTMOm library. The value-type enum on BaseConfigParam now has a single name for the "locked" state, but this control still uses the old name for it when a parameter is not accessible but its field is enabled. It also imports a DTMGenMain namespace it does not seem to need. The control should compile again and keep its behaviour: for the length unit, conversion unit, their buffers, and the three density fields, an inaccessible parameter on an enabled field should still show as read-only and locked.

The control handles seven fields the same way: the table length unit and its buffer, the conversion unit and its buffer, the density, and the density "from" and "to" controls. For each one, when the parameter is not accessible but the field is enabled (mcfield.bEnabled), it calls SetReadOnly(true) and then sets the value type to BaseConfigParam.eValueType.t_LockedValue. When the field itself is disabled, a separate else-if branch takes over. The logic is sound. The problem is the enum member name.

The eValueType enum in DTMOm now uses plain names. Code elsewhere in the project is already moving to them. Other controls set eValueNonAccessible or VT_NOT_DEFINED in the same "inaccessible but enabled" case and are being switched to eValueType.Locked. The unknown and non-applicable checks are moving to Invalid and OutOfRange. The ParamType checks are moving to names like RangeConfigParam and ListConfigParam. t_LockedValue is this file's spelling of the same locked state, so the seven call sites should use Locked too. The result is one meaning and one name everywhere.

I could add a t_LockedValue alias to the enum so nothing here needs editing. I don't want to. The enum lives in the shared library, and an alias would leave three or four names for "locked" spread across the controls, which is the drift this cleanup is meant to remove. Renaming at the call sites is mechanical and easy to grep. Each call also wraps the value in a redundant (BaseConfigParam.eValueType) cast. I'll leave the casts as they are so the change stays a pure rename and does not turn into a rewrite of these handlers.

The using for com.obdavio.dtmgen.DTMGenMain also goes. As far as I can tell, nothing in this file depends on that namespace. Dropping the import keeps the file's dependencies limited to csguilib and DTMOm, which is what it actually uses. I still need to build once without it to confirm that no type was being resolved through it. Another file in this change drops an unused DTMUtilities import in the same way.

There are a couple of edge cases to watch. Only the inaccessible-and-enabled branch changes, and the SetReadOnly(true) call before it stays, so read-only behaviour is unaffected. The disabled-field branch is not touched. I also need to check whether Locked renders the same way t_LockedValue did in the up/down group boxes, meaning the same indicator and the same refusal of edits. If SetValueType switches on the enum internally, that probably means confirming that the switch handles Locked. The controls in these fields come from several other screens' classes, such as ctrl_DisplayUnit, ctrl_ProbeInformation, ctrl_OutputFunction1 and ctrl_DevCustomUnit. Whether those classes also still use an old name needs a separate look. This file only passes the value through.

A test should cover one case for each of the seven fields: a parameter with IsAccessible false on an enabled field. Each control should end up read-only and report the Locked value type. A second case should use a disabled field and show that the other branch still runs and does not set Locked. Beyond that, the project compiling with the import removed and no old enum names left is the main check. A search for t_LockedValue across the solution should come back empty once the other files are updated.